The file-hashing helpers in the BelsaRex.Utils `Hasher` create a SHA-256, SHA-512, SHA-1 or MD5 algorithm object on every call and never release it. Only the file stream gets closed. Hashing many files leaves these disposable objects for the finalizer. Each hash method should release its algorithm instance as soon as it finishes, with no change in behaviour or output.

Today `HashToSha256`, `HashToSha512`, `HashToSha128` and `HashToMD5` each call the algorithm's static `Create()` into a local that is always named `sha256`, even when it holds a `SHA512`, `SHA1` or `MD5`. Each then opens the file in a `using` block and assigns `ComputeHash(stream)` to `Hashed`. The stream is disposed, but the `HashAlgorithm` is not, so its unmanaged state lives until the finalizer runs. I'll wrap each algorithm creation in its own `using`, stacked directly on the stream's `using` so that one block body covers both. That keeps the methods' shape and return unchanged. A single shared instance is the alternative, but it would bring thread-safety and lifetime questions that per-call disposal avoids.

Disposal happens in reverse order, so the stream closes first, then the algorithm, and both close even if `ComputeHash` throws, while the algorithm still closes if `File.OpenRead` throws. I'll leave the misleading `sha256` name alone for now, since renaming it is outside this fix. A test should hash a known file with each method and check that `Hashed` still matches the expected digest. It should also check that the file can be reopened or deleted straight after the call.